In the media list view, many columns (play and skip counts, last played and skipped, date added, per-day rates, last synced, remote statistics, file length) are resolved through the source-position lookup. Only file size and playlist membership need it; the rest should come through the normal field path.

Right now the cell value code in MediaListView has one Case that sends FileSize, FileLength, PlayedCount, SkippedCount, LastPlayed, LastSkipped, DateAdded, PlayCountPerDay, SkipCountPerDay, Playlists, LastSynced and the Remote* codes to file.VirtualTags(field, backingFileList(rowIndex).SourceIndex). The comment explains why: these values are resolved together with the file's original source position. That holds for file size and playlist membership. The statistics and date fields probably do not depend on the source index, and TagCode is being reworked across the project (Artists, FileUrl, FileDuration, FilePath and others), so this list no longer matches which fields really are position-dependent.

I am reducing the Case to TagCode.FileSize and TagCode.Playlists and keeping the comment and the VirtualTags call. The dropped codes then fall through to the later branches of the Select. I still need to check that those branches cover them and format them as before, especially file length and the dates. A test should confirm that file size and playlists still use SourceIndex. It should also check that play counts and dates show the same text in rows whose source index differs from the row index.